The data access layer does not build. Several files refer to StaffManager through a staff data managers namespace spelled differently from the one the staff classes are declared in. They also carry using directives for namespaces that probably do not resolve or are not used. This file, which saves encrypted visit notes tied to the signed-in staff member, is one of them. The code should compile again, and note saving should behave exactly as it does now.

This file saves a visit note. It encrypts the text, attaches the current staff member by calling StaffManager.GetStaffByID with GabinetCurrent.CurrentStaffID and the same context, stores the encrypted staff name, and relies on a First lookup that throws when the visit is missing, which the catch turns into a false return. That logic is fine. The trouble is naming. The call is fully qualified as GabinetDAO.DataManagers.StaffDataManagers, and there is a matching using, but the term manager file declares its namespace as GabinetDAO.DataManagers.StafDataManagers, with one "f". StaffManager probably lives there too, so both the qualified call and the using point at the wrong spelling. I'll match the existing spelling rather than rename the namespace. Renaming it would touch every declaring file and every caller, while the short spelling is what the code already declares. Whether it is a deliberate name is unclear, and I leave it alone.

The same kind of fix is needed elsewhere. Other files have the same using and the same qualified StaffManager calls, such as GetDefaultVisitTimeByStaffCellID. Some also cast to gabonetDBEntities where the using block already declares gabonetEntities. I'll also drop using directives for namespaces like DataConversions, DataFinders and the Historie subspaces, which are probably unused or missing, after checking that nothing in each file still needs them. The real test is a clean build. A test should also pin down that adding a note links the current staff member and still returns false for a visit that does not exist.